In the elevation approval form, the ticket text box is built in a throwaway local variable and only then assigned to its field. Set it up directly on the field so it matches how the other controls are handled. The constructor should read more cleanly, and the box should look and behave exactly as it does now.

Right now the constructor creates a TextBox in a local named ticketBox. It docks the box to fill, marks it ReadOnly, gives it the placeholder "Ticket id appears after Request", and then copies it into _ticketBox. The local does nothing; it is just an extra name for the same object. The other controls, such as _statusLabel, _requestTicketBtn and _runBrokerBtn, are referenced through their fields when they go into the layout, so the local makes this block the odd one out. I'll assign the new TextBox straight to _ticketBox and set ReadOnly and PlaceholderText through the field.

I could also move ReadOnly and PlaceholderText into the object initializer next to Dock. That would be a bigger restyle than the block needs, so I'll keep the property assignments as separate statements. The only references to the local are the ReadOnly and PlaceholderText assignments and the assignment to _ticketBox, so nothing else needs to change. Existing behaviour is enough to check it: the box is read-only, fills its cell, and shows the same placeholder text.